Some protocol handlers still write the short names `Static.Entity.User` and `NEvent.Static.GameWorld`. These are fragile: their meaning depends on how `Static` resolves from the handler's namespace, and that lookup is shifting. They should always point to the local user entity and the game-world events, with ride-leave working exactly as it does today.

The ride-leave handler reads a handle. If the handle is the local user's, it sets `Property.Suit.RideType` to `VehicleType.None`, calls `Battler.OnChanged()`, and fires `OnRideLeave` with the user. For anyone else it passes the result of `Container.Search(handle)` to `OnRideLeave`, even when that result is null. The short names are resolved by walking out from `Logic.NProtocol.NState.NRun.NSkill`. Probably because `Logic.NEvent.Static` is being turned into something used through `using static`, a bare `Static` can bind to the wrong thing or become ambiguous. I prefix both names with `Logic.` at each use. I don't add a using alias, because an alias is another file-level name that could collide later. None of the ordering or the null-passing behaviour changes.

The same edit is needed in the ride-enter handler, in attack damage, in buff enter, and in the join item/suit/storage handlers. I still need to search the rest of the project for any other short `Static.` uses. The project must compile cleanly. A test should check two things: user ride-leave resets `RideType` before the event fires, and an unknown handle still reaches `OnRideLeave` as null.